Hybrid-reference PDFs fail to open properly. Their classic cross-reference table marks objects stored in object streams as free for older readers, and the /XRefStm stream gives their real location. Today those free rows win, so objects such as the page tree go missing. Those rows should resolve through the stream.

Right now, when a section's trailer carries XRefStm, I call ReadSection on that offset using the same entries dictionary. That dictionary already holds the rows from the section's classic table. ReadSection probably keeps whatever row is already present for an object number, so newer revisions take precedence. That is correct across revisions but wrong inside a single hybrid section. Its classic table lists object 2 as free, so the stream's compressed-object row for it gets dropped and the page tree cannot be found.

My plan is to read the hybrid stream into a separate dictionary and merge it by hand. Before reading the section, I take a snapshot of the keys already known from newer revisions. A stream row is applied when the object is absent, or when it is free and was not already named by a newer revision. Without that snapshot, a free row from a newer update that really deletes the object would be overwritten. In-use classic rows still win over the stream. The test builds a file whose page tree lives only in object stream 6, with a classic row for it marked free. It checks that the file loads without recovery and reports one page.